Several view models in the Core project carry misspelled identifiers and small stray noise. In the exam result view model the per-topic helper is named GetTareaResutado, and the mock-exam score line wraps NumOk in needless parentheses. Related view models have similar slips, such as Examemes counters, netxQuestion and RamdomizePreguntas, and underscore-prefixed locals like _porc. These make the code harder to search and read. I want the names spelled correctly and the noise removed, with no change to what the screens show or how results are computed.

In the exam result view model the constructor path builds one TareaResultado per topic. It filters examen.PreguntasExamen by Tematica for the values 1 to 5 and passes each filtered list to a private method spelled GetTareaResutado, together with the topic label. For mock exams it also sets ResultadoPorcentajeText by formatting NumOk, with NumOk wrapped in extra parentheses, and picks the pass or fail label when Examen.NumOk is greater than 14. None of this is broken. The only problem is the misspelled method name and the redundant parentheses. Both hurt readability, and the misspelling means anyone searching for "Resultado" misses the method.

I am renaming the method to GetTareaResultado and dropping the parentheses. Keeping the old name as an alias would leave the typo around, so I am not doing that. The method is private, so its only callers are the five calls in this class, and all of them must be updated together or the build breaks. Formatting NumOk with "{0}" gives the same string with or without the parentheses, so the displayed score stays the same. The threshold, the ListSize calculation of count times 50, and the logic inside the helper that counts right and wrong answers all stay as they are.

The same cleanup applies to neighbouring view models. The statistics view model's Examemes counters become Examenes. Its _porc and _fallosporc locals become porcentaje and fallosPorcentaje. In the answer selection handler, listaME becomes itemsPregunta. The random-questions view model's RamdomizePreguntas and netxQuestion become RandomizePreguntas and NextQuestion, and it loses a stray double semicolon, while a doc comment that names the old method is updated to name the new one. Each of these is private or local, so renaming inside the declaring class is enough. I should still search the project for any reflection or XAML binding that refers to the old names, although binding to private members is unlikely.

This is a pure refactor, so there is no new behaviour to test. A useful check is that the result screen still shows the raw correct count for a mock exam, still shows five topic rows, and still shows "0/0" for a topic with no questions. Existing tests, if any, should pass unchanged.